The handler that answers the visible-adjuster query in the UI is misspelled as "Querry". That makes the code harder to search for and read. It should be spelled correctly, and the behaviour of the query and of the listener registration must not change.

Right now the class registers a listener for QVisibleAdjuster through Messenger.AddListener and points it at a private method named OnVisibleQuerry. That method ORs adjuster.isOpen into msg.value, so any open adjuster makes the combined answer true. The only problem is the doubled "r" in the name. It looks like a typo and makes the handler awkward to grep for next to other "Query" code.

I'll rename the method to OnVisibleQuery and update the AddListener call that refers to it. I'm not adding a forwarding alias, because the method is private and nothing outside the class can call it. Any matching RemoveListener for this handler elsewhere in the class, for example in a teardown method, probably needs the same rename so it still unregisters the same delegate; I need to check for that. No test is needed, since the behaviour does not change. A successful compile confirms that every reference was updated.